In Golf's swing-back state check, a local called `newPos` holds the difference between the current touch location and the swipe start. It is not a position but an offset, and the misleading name makes the wind-up threshold logic harder to read. Rename it so the code says what it measures, with no change in behaviour.

In `CheckGameStates`, the `SwingBack` case subtracts `_forceSwipeInitialPos` from `_lastLocation`. It then compares that vector's magnitude against `Screen.height / HEIGHT_DIVISOR` before playing the swing-back animation and calling `DownSwipeHandler`. The result is the distance the finger has moved since the swipe began, so calling it `newPos` suggests a screen location when it is really a displacement. I'll rename it to `swipeOffset`. Every other use stays as it is: the subtraction, the `>=` comparison and the two calls. The existing comment about the dead zone then reads correctly against the variable name.

This fits with similar cleanup in Soccer, where `dist` becomes `reactionTime` and a local with an underscore prefix becomes `netMeshObject`. The variable is declared in one case block of the switch, so nothing outside that switch references it. A test only needs to confirm that behaviour is unchanged: the wind-up still starts exactly at the threshold and not below it.